Asset bundles loaded for an activity stay loaded forever. The bundle loader is a process-wide static object, so leaving an activity's scene never releases its bundles. Memory piles up across activities, and a bundle that is already loaded may clash when another activity or a test tries to load it again. The bundles should live only as long as the activity's scene.

Right now ActivityBundleLoader is a plain class. Its single instance is created once in a static readonly field, and m_bundles maps ids to AssetBundles with nothing ever calling Unload. Callers such as the art toolbox and the end dialog reach it through ActivityBundleLoader.Instance.LoadAsset, so I want to keep that entry point. I could add an explicit Clear method, but every scene teardown would then have to remember to call it. Tying the loader's lifetime to the scene seems better. I'll make it a MonoBehaviour. Instance creates a GameObject with the component on first use, and I don't mark it DontDestroyOnLoad, so a scene unload destroys it. OnDestroy then unloads every bundle with Unload(false), which leaves objects already instantiated from them intact.

The null check in Instance uses Unity's overloaded equality, so a destroyed loader reads as null and a fresh one is built lazily in the next scene. A test should pin this down. After the loader is destroyed, its bundles must be unloaded, and Instance must return a new loader that can load the same bundle id again without error.